In the search-friend dialog, a successful search can leave the earlier tip message on screen next to the result. Tapping Add also sends whatever is typed in the input box, not the ID of the player the search found. The invite should go to the player shown in the result, with no stale tip left visible.

When the Search callback comes back with data and errorCode 0, the code turns on mResultRootGo and enables mAddButton, then fills in the result labels. It never hides mTipsLabel, so a tip from an earlier failed or empty search probably stays visible beside a valid result. I'll deactivate the tips label's gameObject in that success branch. The failure path presumably turns it back on, but I still need to check that.

OnClickAdd passes mInput.value to Invite. That value can be edited after the search, and then the Add button, which is still enabled, invites someone other than the player on screen. Reading mFriendIdLabel.text ties the invite to the result being shown. This assumes the label holds the bare ID with no extra text around it, which I need to confirm where it is set. A test should search, edit the input, press Add, and check that the invite goes to the searched ID. It should also check that the tip is hidden after a successful search that follows a failed one.